Locating a single unit from the full-screen operation view's unit monitor lights up the whole entrance, not just the chosen unit, when it is meant to blink only that one unit. The locate should reach the selected unit alone, the way the grid's locate already does.

The unit monitor's locate handler builds its CommandArg with ModuleAddr set to sourceUnit.Addr and leaves MbAddr at its default. The existing comment claims ModuleAddr targets one unit. The light command, though, probably takes its target from MbAddr; SetLightCommand reads it, and the grid's btnLocate_Click sets MbAddr. So MbAddr stays 0 here, and an MbAddr of 0 reaches every unit of the entrance. The fix is to set MbAddr to the unit's address, matching btnLocate_Click, and to correct the comment. I won't try to make SetLightCommand also honour ModuleAddr, because that would change a shared command for one caller.

The existing test in FullScrOperFunctionTests selects a unit, calls btnUnitLocate_Click, and checks for two tw_SetUnitBrightness calls, dark first and then the unit's own light, with the monitor enabled again. I'll add an assertion that both calls carry addrMB=258 rather than 0. That pins the single-unit targeting for both the dark call and the restore call.